The automated test that moves items between two orders of the same waiter and then merges them checks only ordinary products, a salad and some bread. We have no coverage for merging an order that has a time-based service in it. We need to know that the service moves into the merged order, that it appears after the other items, and that exactly one time-pay service remains afterwards, not a duplicate and not none. The scenario should also go through the merge confirmations that come with such a service.

Today the test creates one order on table 26 with a salad and a second order on table 27 with bread. It tries to move the first item of the second order, cancels out of the waiter-orders popup, and closes the move popup. It then calls MergeOrders with the admin's name and 2. After that it asserts that the merged order holds exactly salad and bread, in that order. Time services are never touched, so a regression in how they are carried through a merge would go unnoticed.

I'll add NomenclatureItems.TimeService to the second order after the bread. Adding a time service probably prints something and doesn't fit the usual checksum check, so I'll pass noCheckSum and print to AddProducts. The merge with a time service likely needs admin approval and extra confirmations. So I'll call MergeOrders with Users.Admin and two true flags, using the existing parameters rather than clicking popups by hand inside the test. I still need to check what those two flags mean exactly. The expected item list becomes salad, bread and time service.

A name comparison alone wouldn't catch a doubled or dropped time-pay entry in the model. So I'll also assert that merged.Model.GetTimePayServices() has a Count of 1. That helper comes from the Models extensions namespace, so the test file needs the matching using. The rest of the test is untouched: it still changes the waiter on the merged order and goes back to the orders-by-waiter view.